Two setup choices in the scene-building code have no explanation: the results screen's coinSpeed value, and putting the daily challenge reward manager on the daily task's object rather than the challenge view. Maintainers want the reason written down so nobody "tidies" either one and breaks the ordering.

The results screen is wired with its restart button, scroller and score loop, then coinSpeed is set to 0.2f with no word on why. As I read the flow, the picked coins are counted up first and only then does the score's count-up hand on to the task bonuses. The value sits in that sequence, so it should say so. The daily challenge is similar. The DailyChallengeRewardManager is added to dailyTask.gameObject and given dailyTask as its taskController. Someone could easily move it onto the challenge object instead. The point, probably, is that it lives beside the task controller so the days move on before the challenge view reads them.

I only need a short comment at each spot. I won't restructure anything or rename coinSpeed, because behaviour must stay exactly as it is. That means there is no logic to test. The scenes should still build the same objects with the same values, and an existing scene-construction check, if there is one, should still pass. The wording needs care: it should state the ordering reason without claiming more about the manager's internals than I have confirmed.